On the first run, once the tutorial has paused the game, holding the age gate's down arrow no longer scrolls the birth-year column, so the player cannot pick their year. Holding an arrow should keep scrolling the column even while game time is stopped.

The test already checks that after the gender gate no birth year is saved. It then presses the age gate's downArrowButton, a HoldableButton, and ticks the player loop, expecting a later year to move to the middle. It does all this right away, before the first run's tutorial has stopped time. In the real game the player usually reaches this column after the tutorial has set Time.timeScale to 0. The hold-to-scroll behaviour probably measures how long the button is held with scaled time, so at timeScale 0 it never builds up and the column stays put.

The fix probably belongs in HoldableButton, or wherever the column scrolls, so that it uses unscaled time. Setting timeScale back while the gate is open would undo the tutorial's pause. I still need to look at other HoldableButton users to be sure unscaled time is right for them too. The test should run the game for four seconds, assert that Time.timeScale is 0, and only then hold the arrow. That pins down that scrolling works while time is frozen.